The Report entity should go back to being a plain mapped data class. Today it carries reflection helpers that resolve ReportSource as either a property or a parameterless method, matched case-insensitively. The wanted outcome is simpler: ReportSource names only a property of the property set's entity, and the report viewer resolves that property itself. Report keeps only its mapped fields.

At the moment Report exposes GetSourceType and GetSourceRows. Both go through a private GetSourceMember, which looks up ReportSource as a public instance property or a parameterless method, ignoring case. It throws InvalidOperationException when nothing matches. GetSourceType then reads the element type from the IEnumerable<> interface, and GetSourceRows wraps plain enumerables with AsQueryable. The viewer calls these two methods. I want this logic out of the data entity. The doc comment should again say that ReportSource names a property. The System, Reflection and Linq usings can go too, since the class no longer needs them.

The viewer takes the resolution back, using GetCachedProperty. For the element type, it creates an instance of the entity type with Activator and reads the property's IQueryable ElementType. That needs a parameterless constructor and a property that really returns IQueryable. For the rows, it uses the same lookup on each entity with an `as IQueryable` cast. I still need to check how GetCachedProperty treats case and missing names, because the old helper handled both explicitly. In this test file, ReportSourceNamesAPropertyOrMethodOfTheEntity and its Order helper class have to go, since the members they call no longer exist. Any replacement test probably belongs with the viewer and should pin down that a property-named source yields the right element type and rows.